The application has no way to report which installed version of itself is running. Callers should be able to ask for the installed version string. When it cannot be determined, for example on a system without the Windows Installer library, they should get an empty string instead of a crash.

Today the class in CommonLib has an empty constructor but no method that returns the version, so nothing can query the installed product version. The class already refers to a product code, a version-string property name, a success code and a Windows Installer product-info import. From that I infer its purpose is to read the version through Windows Installer. So I want a small public method that calls MsiGetProductInfo with APP_PRODUCT_CODE and INSTALLPROPERTY_VERSIONSTRING into a StringBuilder of length 64, and returns the text when the result equals ERROR_SUCCESS.

The import takes the length by pointer, so the method needs to be unsafe. I also need to check that the project allows unsafe code. Other parts of the project are being made to cope with mono, so msi.dll may be missing and the P/Invoke would throw. I catch everything and return "" in that case, and also for a non-success result. A buffer-too-small result probably just gives "" as well, which I accept for now. A test should pin down that the method returns "" and does not throw where msi.dll is absent.